The startup code that handles a file passed on the command line keeps its lowercased argument in a variable named `a1LC`, which is cryptic and makes the extension checks hard to read. Rename it to something self-explanatory, with no change in which files open.

When `CommandLineArgs` has more than one entry, the first real argument, `arg1`, is lowercased once into `a1LC`. That value is used in two places. The first is the `.lpe` check, which looks for a sibling `.lms` and then a `.las` file. The second is the fallback branch, which opens `arg1` only if it ends in `.las` or `.lms` and `File.Exists(arg1)` is true. The name `a1LC` reads like an abbreviation the reader has to decode, and it doesn't clearly pair with `arg1`.

I'll rename it to `arg1Lower` so it visibly pairs with `arg1` and says what it holds. The lowercased copy stays only for the extension comparisons, while `arg1` itself still goes to `Path.ChangeExtension`, `File.Exists` and `openFile`, so paths keep their original case. I'm keeping `ToLower()` rather than switching to case-insensitive `EndsWith` overloads, because that would be a behaviour-adjacent change beyond a rename. All uses sit in this block and nothing else references the variable, so existing tests for opening `.lpe`, `.las` and `.lms` arguments should pass unchanged.